The scale configuration code reaches its localized strings through the full namespace path Seagull.Scales.Configuration.Properties.Resources every time. This happens for the capture/redo button captions and for the caption of the error shown when a scale connection cannot be opened. These long repeated paths make the already dense capture logic harder to read and review. I want these resource lookups written in the short form used elsewhere in ordinary C# code. Behaviour and user-visible text should stay exactly as they are.

Right now the capture handling posts work to _scaleInput.SynchronizationContext to set CaptureButton.Text. It uses Resources.IdsRedo after a capture and Resources.IdsCapture when capture is re-armed or the state is reset, and each reference is spelled out in full. The connection-opening path also names the full path when it passes IdsCannotOpenScaleConnection as the MessageBox caption. Nothing is wrong functionally. The problem is noise: the qualified name makes single-line lambdas very long and hides what the line actually does.

The fix is a using directive for Seagull.Scales.Configuration.Properties next to the existing Seagull.Controls import, plus shortening each reference to Resources. I considered a using alias such as Props = ..., but a plain namespace import matches how the file already brings in other namespaces, and Resources is the conventional name. The main risk is ambiguity. If any other imported namespace (System.Drawing, Seagull.Controls, or anything else in the using block) exposes a type named Resources, the short name would no longer resolve uniquely and compilation would fail. I still need to check that, and also that the file defines no member or nested type named Resources that would shadow the import. The file sits in the parent namespace Seagull.Scales.Configuration, so Properties.Resources would already resolve without the import or the full path.

No other files need to change. Because the change is compile-time only, the check is that the project builds. The capture button should still show the redo caption after a capture and the capture caption after a reset or re-arm. The cannot-open-connection message box should still show the same localized title.